In the update-list code, the loops that split the comma-separated `up_typevds` field and then look up driver type, version, date or hide state all name their loop variable `T`. That single capital letter reads like a generic type parameter and says nothing about what is being iterated: hardware IDs. Anyone scanning these loops has to stop and work out what `T` holds. The loops should use a descriptive name that makes clear each element is a hardware ID. Behaviour must not change at all. This is purely for readability and to avoid confusion with generics.

There are several places where `item.up_typevds`, `item.User_UpDate.up_typevds` or `cloneItem.User_UpDate.up_typevds` is split on commas and each piece goes into a `List<string>` called `hwidList`. In other places the loop runs over `hwidList` and passes each element to `clsDriverXml.Instance.GetItemType`, `GetItemVersion` or `GetItemDate`, returning as soon as the result is not the empty string. Every one of these loops calls its variable `T`. In C# that name looks like a type parameter, so a reader has to check that it really is a string. The list it feeds is already named `hwidList`, and one comment talks about hwid values checked elsewhere. So the natural name for an element is `hwid`.

I'm renaming the variable and nothing else. I could also collapse the split-and-add loops into one call that builds the list from the split array, since several places repeat the same pattern. But that changes structure, not just naming. In the branches that check `poolItem.HwIdList == null`, the list is built and then assigned to `poolItem.HwIdList`, so I don't want to change how those lists are made in a pure readability pass. I'll also leave the explicit `string` in some loops and `var` in the first one as they are. Making them consistent is a separate choice.

The edge cases come down to scope. I need to make sure `hwid` doesn't clash with any local, field or parameter visible in each enclosing method. If it did, the compiler would reject the shadowing inside a method, or it would quietly read less clearly against a field. The list is `hwidList`, not `hwid`, so that particular name shouldn't collide. I still have to check each method body, including the ones around `poolItem` and `cloneItem`. Each loop is self-contained, and `T` isn't used after any loop ends, so the rename is complete within each block. I also need to confirm there's no real generic parameter named `T` in these methods. If there is, the old name would have clashed with it and not compiled, so the rename cannot be removing any such shadowing.

Nothing else should need to change. The variable is local, so no caller, interface or serialized data depends on its name. If I've renamed every declaration and every use together, the project builds exactly as before. The lookups in `GetItemType`, `GetItemVersion` and `GetItemDate`, and the hide check through `clsHideList.Instance.GetItemHide`, get the same values in the same order.

Since behaviour doesn't change, a test only needs to pin down what already holds. A comma-separated `up_typevds` string should yield a hardware ID list with the same elements in the same order. Empty pieces from doubled commas should be kept as they are now, because `Split` is called without options. The driver lookups should still return the first non-empty result from the list. A clean build plus the existing tests that cover these paths, if any, should be enough confirmation.